Several startup and menu behaviours in the main view model are missing. The file menu items (open IFC, save, save as, settings) and the quick-access undo button are not connected to the view model's commands. If the manual PDF or the release notes are missing beside the program, nothing reports it, so Help fails without explanation. The recent-files list in the file menu needs a way to refresh. Managers such as annotations need a way to reapply settings. Cursor changes should also be simpler to request.

The view model already exposes OpenIfcCommand, SaveDataCommand, SaveAsCommand, SettingsCommand and UndoCommand, but nothing gives them to mnuOpenIfc, mnuSave, mnuSaveAs, mnuSettings and QuickUndo on the main window. The opening flow is also being reworked: OpenIfc now hands off to ProcessIfcStory, and UpdateScreen becomes Refresh. So the small pieces of glue that flow probably relies on have to live somewhere. I am keeping each one as a small private helper instead of folding it into the constructor, so the new flow can call each one at the right moment.

To wire the commands, I look up Application.Current?.MainWindow and return quietly unless it is a MainWindow. This matters under unit tests and early startup, where no window exists. The check for help documents builds paths from the executing assembly's directory, checks XceleRAYtor_Manual.pdf and releaseNotes.md, and only logs a warning. A missing file should not stop startup. For the recent-files menu, firing a property change for RecentFilesCollection is enough, because the menu binds to it. Reapplying settings raises SettingsChanged, which AnnotationManager and the other managers listen to. Its sender/RoutedEventArgs signature lets it be attached as a click handler.

SetCursor's setInputCursor gets a default of false, so callers that only want the normal cursor can pass one argument. Existing two-argument calls keep working. I still need to check where these helpers get called in the new opening flow. Tests should confirm three things: wiring is a no-op without a MainWindow, a missing help file produces only a warning, and raising settings reaches subscribers.